The project is being cleaned up (stale usings dropped, names made unambiguous inside the Detour namespace), and the range-check errors in the integer and float parsers must still compile and still report the correct source name and line number when a value is out of range.

When a parsed integer or float falls below min or above max, the two range-checking parsers throw an IOException. The message gives the word index, the bounds, Sc.Name, the line number and Words. Words is an array, so it prints its type name, as the comment says. I leave that as it is. The unqualified Sc relies on name lookup finding the right member. Elsewhere in this cleanup, files add an alias to Detour.Detour.GameTypeType and switch some references to global::Detour. So there is probably a Detour class inside the Detour namespace, and inside the namespace the bare name Detour binds to that class. Once stale usings go away, bare Sc is probably not reliable any more.

I write Detour.Sc.Name so that it points at the static member on that class. I could add a using static or an alias instead, but there are only two uses here and inline qualification keeps the intent clear. Other unqualified uses of Sc in the project still need a look. A test should feed a value just outside each bound, for both the integer and the float parser, and check that the exception text contains the scenario name and the line.